When the player is started with a favorite file given by a relative name (for example "favorite.xml" from the current folder), its settings are not written back to that file on close. The save goes into the favorites folder instead, so changes such as the window width are lost the next time the same file is loaded. The same happens with continuous-play group files. Saving should go back to the file that was actually read.

Right now the save path in the favorite's save routine is built one way: if favoriteFileName is rooted, it is used as is; otherwise it is joined onto favoritePath. Loading a relative name probably resolves against the current directory, so a favorite opened as "favorite.xml" from the working folder gets saved to favoritePath\favorite.xml. The next load then reads the old file again. ContinuousGroupInfo.saveToFile has the same joining of groupFileName onto groupPath.

I don't want to make every relative name resolve against the current directory, because a favorite that was newly named and never loaded should still land in the favorites folder. So I'll record the name at load time in a private loadedFileName: at the end of the favorite load, just before isLoad is set, and at the end of the group load. On save, a name that is rooted or equal to loadedFileName is used unchanged; any other relative name still goes under the folder. If the user renames the favorite, it no longer matches, so it goes to the folder, which I think is right. A test should change the current directory, start the player with "favorite.xml", set the width, close with no prompts, then reload and check the width is 640.